The scene playback call is named `Restart` on SceneWidget and `Start` on the scene runtime. Callers, including the loading panel in MaskGameLevel, use it to run the animation onward from a frame. The name suggests a reset, which misleads readers. It should be called `PlayForward` instead.

In MaskGameLevel, once LoadingProgress reaches 1f, LoadingPanel is made visible and `Restart()` is called on it. OnProgressComplete handles hiding it. `SceneWidget.Restart` and its Distance and uint overloads forward to `SceneRuntime.Start`, which acts on the root SceneObject. The curtain widget calls GoToFrame and UpdateState and then `Restart(frame)`. So the call probably means "run onward from here" rather than "rewind", and the word restart hides that. I'll rename the API rather than keep `Restart` as a wrapper, because a wrapper keeps the misleading name in circulation.

This is a name-only change, so each overload keeps forwarding the same arguments. I'll update every caller together: the loading panel, ShowSubSceneNow, CompletePanel, the scheduled play-on-load callback, the App.Widgets scene helpers and the curtain's open and pause paths. I'll also reword comments that say "restart". The static helper `RestartScene` keeps its name, which still needs a look. Tests should confirm that the project builds with no leftover `Restart`/`Start` calls. They should also check that the loading panel is still shown and played once the value reaches 1f.